The ribbon's colour-scheme conversions and its parent-form lookup are reached through a helper class called EnumConvertor. The name is misleading, since one of its members finds a control's parent form and converts no enum. One method name is also misspelled ("FromOffice2007ColorsChema"). Other ribbon code now needs the same conversions, so they should be reached through a single, sensibly named ribbon helper whose method names read correctly. Scheme resolution, the Office2007ColorScheme property and font or form lookup must keep working exactly as they do today.

Several members here depend on EnumConvertor. The OfficeColorScheme getter maps VisualStyleManager.DefaultOfficeColorScheme when the stored value is Default, and otherwise returns the stored value. The Office2007ColorScheme property converts in both directions around OfficeColorScheme. The scheme-building code feeds a common colour scheme into Office2010SchemeInformation or Office2007SchemeInformation, depending on VisualStyle. The font and parent-form members walk up from sourceControl with GetParentForm. None of this behaviour is wrong. The problem is where it lives and what it is called: GetParentForm has nothing to do with enums, and FromOffice2007ColorsChema is misspelled next to a near-twin called FromOffice2007ColorScheme.

Another ribbon file is gaining a cached colour-scheme property that rebuilds its JNSDF when the style, scheme or custom colour changes, and it calls RibbonHelper.ToCommonColorScheme. So I am routing every call in this file to RibbonHelper as well. That way both places share one set of conversions and cannot drift apart. I map the misspelled default conversion to ConvertFromOffice2007ColorScheme, the Office2007ColorScheme setter to ToOfficeColorScheme, and keep ToOffice2007ColorScheme, ToCommonColorScheme and GetParentForm under their existing names. I am not inlining the switch statements into each property, because that would copy mapping tables into several places.

This is a straight rename of call sites, so the logic around them stays as it is. The Default check still happens before any conversion. A null sourceControl still makes the parent-form property return null. When no parent form is found, the font still falls back to sourceControl.Font. Before removing EnumConvertor, I still need to confirm that every RibbonHelper method maps each enum value exactly as the EnumConvertor method it replaces, and that nothing else in the project still references the old class.

Tests should pin down the following. With OfficeColorScheme set to Default, reading it returns the converted VisualStyleManager default. Setting then reading Office2007ColorScheme round-trips for every enum value. The scheme colours chosen for Office2010 and for the other styles match what they were before. Font and the parent-form property behave as before, both with and without a parent form, and with a null sourceControl.